Game save descriptors do not record the turn a game was saved at. Anything that lists or shows saves, such as a load screen, cannot show how far into the game a save is. The wanted outcome is that the save turn is kept with the descriptor, survives a write and a read, and is available to consumers. Old saves must still load.

The descriptor serializer writes a JSON object with the nested Version block, ScenarioName, OriginatedFromStateShare, PublisherName and similar fields. On read it pulls each field back with nullable casts and defaults, for example `(bool?)json["OriginatedFromStateShare"] ?? false`. No turn value exists anywhere in this path, so nothing downstream can show it. I am adding a public `int Turn` field to the descriptor. The view-model-style class that copies Title and ScenarioName from the descriptor will copy Turn as well. Here, I write `["Turn"] = gameSaveDescriptor.Turn` next to the other top-level fields and read it back as `(int?)json["Turn"] ?? 0`.

I use the nullable cast with a fallback, following the existing pattern, because saves written before this change have no "Turn" key. A plain `(int)` cast would throw on those, and 0 is a reasonable "unknown" value. I am not tying this to Version or SerializationToleranceLevel, since the field is purely additive. The code that fills in Turn when a game is saved probably still needs checking. A test should round-trip a descriptor with a non-zero Turn, and should deserialize JSON that lacks "Turn" and expect 0.